In the show results view models, command lambdas and some locals have names that say nothing about what they hold. Examples are `exec`/`canExec` for an entry, `_selectedClassCommand` for a placing command, and `classWinnersClasses` for all challenge-eligible entries. Rename them so the code reads clearly, with behaviour unchanged.

In the select-winner command, the execute lambda takes its `EntryResult` as `exec`, and the can-execute lambda calls its parameter `canExec`, which it never reads and always returns true. The lambda clears `BestInBreed` and `BreedPoints` on the previous winner, sets `_winner` to the passed entry, gives it best of breed and `Points`, and raises `GenderSeconds`. `exec` reads like an action, not a dog entry, so I rename both parameters to `entry`. They live in separate lambdas, so the same name does not clash. The always-true predicate stays as it is.

Other view models in the same namespace have the same naming problem, so I fix them in the same pass. The class results field `_selectedClassCommand` becomes `_setPlaceCommand`, and its `exec`/`canExec` become `entry`. `classWinnersClasses` becomes `entriesForChallenge`, matching the comment that it counts all eligible entries. `neuterSeconds` becomes `sameGenderSeconds`, because its query filters on gender equal to the BOB winner's. I keep the public property names as they are, so bindings probably need no change, but XAML still needs a look to confirm. Tests are unchanged. Existing ones on winner selection and place numbering should still pass.